Values handed to the Lisp script environment are turned into symbols using the current culture's formatting. On machines with, for example, a comma decimal separator, numbers and similar values reach scripts in a different form. Conversion should always use invariant-culture formatting, so script behaviour is the same everywhere.

At the end of the conversion routine, the code checks whether obj is IConvertible or IFormattable and calls ToString with CultureInfo.InvariantCulture. It then throws away that result and builds the Lisp.SymbolNode from obj.ToString(). The plain ToString uses the current culture, so a double like 1.5 can become "1,5" under some locales. The type checks therefore only reject unsupported objects and have no effect on formatting. That is the bug.

The fix is to keep the invariant string in a local text variable in each branch and pass that to the SymbolNode constructor. I considered dropping the branches and calling Convert.ToString with the invariant culture. Keeping the existing structure is smaller, though, and it keeps the exception for objects that are neither IConvertible nor IFormattable. A test should set a culture like de-DE, pass a double or a DateTime, and check that the symbol text uses invariant formatting.